After opening options from a specific settings file and saving them again, the changes go to the default location instead of the file that was opened. Saving should write back to the file that was read, so edits to a chosen settings file are kept.

In Ouvrir, XmlSerializer.Deserialize builds a new OptionsCR through the parameterless constructor. The path field dr carries [XmlIgnore], so the returned object keeps whatever path that constructor resolves, not FileName. Enregistrer then saves to that default path. The existing comments even describe this as intended, but it breaks the open-edit-save cycle for any file other than the default. The reader is also closed by hand after Deserialize, so it leaks if Deserialize throws.

I'd rather not persist the path in the XML, because a path stored inside the file would go stale when the file is moved. Instead I assign opts.dr = FileName right after deserializing, and I wrap the StreamReader in a using block. The comments on dr and in Ouvrir have to be updated to match. The other loader that reads from dp has the same flaw and gets the same fix. A test should reopen a file, change m_DerniereValeur, call Enregistrer, and confirm that reopening the same file shows the new value.